The product enums for item type and currency repeat magic numbers that already exist as ItemType and ItemCurrency values. Shop panels compare against several parallel number sets that can silently drift apart. They should all share one authoritative set matching what the server sends.

Today ProductItemType hardcodes MONSTER = 2, DICE = 3, ITEM = 4 and ORB = 5. ProductCurrencyType hardcodes GOLD = 1 and JEWEL = 2. These are the same categories ItemType and ItemCurrency already describe, such as ItemType.Orb = 5, but nothing ties them together. Elsewhere, ProductType and UserItemType also restate 3, 4, 5 and more. If someone edits one table, the panels that compare a server item_type against another table break without any compiler help. I'll define each member by referring to the ItemType or ItemCurrency member it mirrors. I'll keep the existing enum names and member names so callers don't change. A single merged enum would be cleaner, but it would touch every panel.

Some values go beyond what these enums already define. ProductType needs OtherProduct = 13, so ItemType gains that member. JEWEL maps to ItemCurrency.Emerald, and ProductType's Crystal maps to ItemType.Emerald, so each needs a comment explaining it is the same thing. I still need to check that ItemCurrency.Gold and ItemCurrency.Emerald really equal 1 and 2, because the server's numbers must decode exactly as before. A test should pin down each enum's numeric values against the wire values.